In a selective calendar backup job, a mailbox whose calendars were never picked gets no proper backup; it should be backed up in full, the same as in a non-selective job. Users who did pick calendars should still get only what they picked. Separately, when one user's calendar backup throws, the rest of the job's users are probably not processed. Instead, the failure should be logged, that user should be marked as errored with the reason, and the job should move on to the next user. Both problems leave mailboxes silently missing from backups.

In `startBackup`, each user's mapping is passed to `UserDrive` along with the job-wide `Selective` flag and the `FindMail` list of picked calendars. `UserDrive` takes a `selective` parameter, but each of its branches (`CaPST`, `CaMsg`, `CaEml`, `CaPdf`, with or without a date range) builds its writer from the class-level `Selective` instead. Whatever the caller passes is therefore ignored. Every user in a selective job is handled as selective, even users with no entry in `FindMail`. For those users the writer probably filters against an empty selection and saves little or nothing.

The fix needs two parts. First, `UserDrive` has to honour its parameter, so all eight constructor calls should use `selective` rather than `Selective`. Second, the caller should compute the flag per user. That flag is true only when the job is selective and `FindMail` holds an entry whose `Id` matches `userID.Id`, whose `Paths` is not null or empty, and whose `isSelected` is set. If the job is not selective, the expression short-circuits and the behaviour stays as it is today. If the job is selective but the user has no usable selection, false is passed and the mailbox is backed up whole. I could instead filter inside the writer classes, but they already accept the selective flag and the full list. Choosing the mode per user at the call site is the smallest change and keeps the rule in one place. I still need to check how `CaPST` and the other writers use `fullMailboxList` when selective is false, to be sure they really take everything in that case.

Edge cases come from the three conditions. An entry with empty `Paths` counts as no selection. So does an entry with `isSelected` false, or an entry for another user. If `FindMail` can be null, `Any` will throw. Because that call sits inside the per-user try, the new handler would catch it and mark the user as errored. I should check whether `FindMail` is always built as a list for these jobs.

For failures, the per-user block currently has a `finally` and no `catch`. An exception from `UserDrive` or from the status updates therefore leaves the block, and it probably ends the loop for everyone after that user. I'll add a catch that calls `objLogger.WriteLog` with the user id and the full exception, using code 233 and `nameof(startBackup)`. It will then call `objMappingService.UpdateStatus` with `StatusEnum.Error` and `ex.Message` for `userID.Id`. The existing `finally` still runs afterwards, and the loop continues. I'm catching per user rather than around the whole loop because the point is to isolate one mailbox's failure from the rest.

There is a mixed use of ids: the stop path and the new catch use `userID.Id`, while the completion update uses `mapping.UserId`. I'll key the error status on `userID.Id`, matching the selection lookup and the stop path. It's worth confirming that the two ids always match.

Tests should cover a selective job with two users, one holding a selected entry with paths and one with none. The first user's writer should get selective true and the second's false. An entry with `isSelected` false, or with empty `Paths`, should also yield false. A non-selective job should pass false for everyone. Finally, a writer that throws for the first user should leave that user in Error status with the message and a log line, and the second user should still be processed and reach Completed.